In the movement update, the local that holds the velocity we are about to apply is called `nn`, which says nothing about what it holds. Across the vehicle and character scripts, cryptic locals like this make the physics hard to follow. Give it a descriptive name without changing any behaviour.

In this branch the code builds a velocity in a local named `nn`. With `nomecan` set, it is `transform.forward*smoothv*15` while `isMoving`, and zero otherwise. Without `nomecan`, it is `anim.velocity`. Then, if its `y` is below 0.05f, `y` becomes `rigid.velocity.y-1`, so the current fall speed is kept and one more unit downward is added. The result goes into `rvel`. The name `nn` hides all of this. The same cleanup is happening in the heli, balloon and flying car scripts (`lift`, `righting`, `flatforward`, `rotpit`).

I'll rename it to `newVel`, since it is the velocity about to be written. It is local to this else block and has no other uses to chase, and I'll update every read and write in the branch. Nothing else changes: the 0.05f threshold, the -1 step, the factor of 15 and the `angularVelocity` line all stay as they are. The rename has no observable effect, so there is no new test to write. Any existing movement checks should behave exactly as before, and a compile check confirms nothing was missed.